When a template is loaded (the discipline's TemplateFileState is "已加载"), the page view model is prepared by a hand-written block that repeats almost everything AddExamPage already does for a new sheet: the two page grids and the empty anchor, object, subject, contour and contour-info lists. The two copies can drift, so a loaded template could end up set up differently from a freshly added page. I want one shared way to build an empty sheet, used by both paths. The loaded path should still not add the sheet to TemplateControlVMList.

Today the loaded-template branch constructs a TemplateControlViewModel with (mainVM, true) and assigns it to DataContext. It then points PageGrid[0] and PageGrid[1] at gridImagePage1 and gridImagePage2. After that it fills index 0 and 1 of AnchorSignList, ObjectSignList, SubjectSignList, ContourList and ContourInfoList with new empty lists. AddExamPage builds the same kind of view model, adds it to TemplateControlVMList, and then does its own page setup starting with the same PageGrid assignments. The logic lives in two places, and only the habit of copying keeps them in step.

I will split AddExamPage in two. A new private helper constructs the view model and does all the grid and list setup, and returns it without touching TemplateControlVMList. AddExamPage calls the helper, adds the result to the list and returns it. The loaded branch calls the helper and sets DataContext, as it does now. I could just have the loaded branch call AddExamPage. I won't, because that would put the loaded sheet into TemplateControlVMList, which the current branch never does. That could duplicate pages or change how the template gets saved.

One thing still needs a look: the rest of AddExamPage's setup after the PageGrid lines. If it initialises anything the inline block did not, the loaded path picks that up too. I also need to confirm that the clearing of page containers, which follows in the loaded branch, still runs after the helper returns. A test should load a template and check that both page grids are set, that all five list arrays hold empty lists at indexes 0 and 1, and that TemplateControlVMList is unchanged. It should also check that adding a page still appends exactly one entry.